Validation code in the TLIMS data models still points at the DataOperations enum under the old CoreBusinessLibrary namespace. That enum now lives under ObreTia.Data, so these references no longer match the library. The models need to compile against the library's current layout, and validation must behave as it does today.

In the image model, GetPropertyError runs its required-field checks only when base.DataOperation is Insert or Update. The Caption and ImageTypeId conditions follow from there. Both enum values are written as CoreBusinessLibrary.Data.DataOperations, which resolves relative to ObreTia. The enum is now in ObreTia.Data, so that path has to change. The same pattern appears in the Methods, ProductFamilies, Receiving, Materials and Standards models. Some use the full ObreTia.CoreBusinessLibrary prefix, some the short one, and the Standards and Materials models use other members (DataInsert, DataDefinition, Add, Edit). Every reference has to move in the same pass. Other files not yet checked probably need it too.

I'll write the fully qualified ObreTia.Data.DataOperations path at each site instead of adding a using directive. That keeps the edit mechanical and avoids clashes with other DataOperations names that a using might bring into scope. Only the enum path changes. The conditions, the property checks and the error text stay as they are. A build catches any reference I miss. A quick test should confirm that an empty Caption still gets an error on Insert and Update and gets none under any other operation.